The graphics code indents with tabs in some files, while the rest of the project is expected to use four spaces. The classes around TrueType glyph rendering, shared graphics resources and shader programs are among those still using tabs. The mix makes diffs noisy, lines up badly in editors and review tools with different tab widths, and invites whitespace churn whenever someone touches these files. I'd like these files brought into line with four-space indentation, with no change in behaviour, so later functional changes to the font and resource code show up cleanly in review.

Right now TTFGlyphMapSource, along with GraphicsResource, AbstractProgram, TTFResource and TTFGlyphSheet, is indented with hard tabs. The code itself is fine. TTFGlyphMapSource takes a reference on its TTFResource, creates one premultiplied and one straight-alpha TTFGlyphSheet lazily in GetGlyphMap, and releases all of them in Dispose(bool). The only problem is the whitespace. Every nesting level is a tab character, so the files render differently from the space-indented code around them, and any edit by someone whose editor inserts spaces turns into a mixed-indentation mess.

I'm going to convert leading indentation only, one tab to four spaces per level. The content stays exactly as it is. That includes the XML doc comments, the null-coalescing assignments in GetGlyphMap, the order of the Release calls in Dispose, and the reference counting in GraphicsResource, where Release only disposes once the count drops from above zero to zero. I'm tempted to fix small things while I'm in these files, like replacing the explicit null checks before Release with null-conditional calls. I won't. A pure whitespace change is easy to verify with a diff that ignores whitespace, and mixing in real edits would defeat that. Behavioural tweaks belong in their own change.

The edge cases are about where tabs could carry meaning. Before converting, I need to check that none of these files has tab characters inside string or character literals, or tabs used for alignment in the middle of a line. Blindly replacing those would alter output or skew alignment. In the lines I'm touching, the tabs are only leading indentation. Blank lines inside the classes should end up empty, not padded with spaces. Other files in the namespace probably have the same tab indentation, and I should sweep them in the same pass so the result is consistent rather than piecemeal. Setting up editor configuration so this doesn't come back is worth a look, but it's a separate concern.

There's nothing new to test functionally. The check is that the project builds and the existing tests pass unchanged, and that a whitespace-insensitive comparison of each file shows no differences. A simple guard that would pin this down is a scan of the graphics sources for leading tab characters, expecting none. That catches regressions if someone later pastes tab-indented code back into these classes.